The boss-run test only checks the warped case: a run entered through Warp is free play, so beating its last boss wins but records no best time. Nothing checks that a boss run played properly from its start, without warping, saves its own best time when won, or that the next attempt shows that time as the best. The test should cover the Bravo Boss Run, which the earlier time unlocks: played unwarped through all its bosses, its win should store its time under its own key, leave the first run's best alone, and show up as the high score next time.

Right now the test seeds `BossRunBestTime` with 9050, the 1:30.50 from an earlier run, and checks that the HUD clock ticks once the ball is launched. It then quits, warps into Alpha Boss Run at Level 10 and hits `PowerSource` until `Boss10Core` is gone, trying at most 30 times and relaunching the ball whenever `IsReadyToLaunch` is true. After entering the portal it asserts `WinBossRun`, `WinGameSong`, an unchanged 9050 and a return to Main. That covers only the negative path. The positive path is untested: an unwarped boss run that records a time and then shows it.

The seeded 9050 is also what opens the Bravo Boss Run, so I can use it without any extra setup. I'll quit and start Bravo with Play, which begins at boss 6, launch, and mark the start when the ball leaves `BallReleaseLock`, since the run is timed from the first launch. Each boss needs its own targets: `Core`, then the three enemy shapes in turn, then `Boss8Obj`, `EnemyTrickBallCatch`, and finally `PowerSource`. For each one I hit the targets in rotation with a 0.4 second wait, up to 80 times, until a `Portal` appears, then enter it. Warping to the last boss can't test this, because a warped run is exactly the one that keeps no time.

Timing needs care. The stored value is in hundredths and the final nexus takes the ball a moment before the scene loads. So I bound `BossRunBravoBestTime` between the elapsed time minus one second and the elapsed time, each times 100, rather than expecting an exact number. `BossRunBestTime` must still be 9050, which shows the two runs keep their bests under separate keys. The HUD high score drops the hundredths and shows minutes without padding and seconds padded to two digits, so the expected text is built that way from the stored value.

The test's name should say what it now pins down: an unwarped win keeps its best time. The warped-Alpha check leaves this test, so I should check whether it is still covered somewhere else. The test still ends by asserting no host errors.